The barcode web control no longer builds against the current drawing and options classes. Members it relies on have been renamed or turned from methods into properties, and several calls to the framework's conversion helpers no longer resolve. Beyond compiling, the control has to report and draw the barcode that matches its current settings. IsBarcodeValid must return false when the data does not fit the chosen Code 128 subset, and saving to a GIF, PNG or JPEG file must produce a correct, scannable image. Pages and tools that use the control depend on both.

The control delegates nearly all of its geometry to the `_drawing` object. The Width and Height getters, SetWidth, the size calculation near the end of the class and IsBarcodeValid all call `_drawing.ImageWidth()`, `_drawing.ModuleCount()` and `_drawing.UseCustomSize()` as methods. In the drawing class these are now properties. `ModuleCount` wraps `mEncoder.UnitCount()`, `ImageWidth` is a getter, and `UseCustomSize` is set from `mEncoder.Generate()` when the encoder is created. So every one of these call sites has to drop its parentheses. The options side has moved as well. The default border colour is now `DefaultOptions.BorderColor`, not `DefaultBorderColor`. The bearer-bar enum is `Interleaved2Of5BearerBars`, which is the type the interleaved options parser already casts to. Thickness values load through `ParseValues`, not `LoadFromString`. I update the BorderColor getter, the query-string serializer, the query-string loader and LoadViewState to match.

The bare `Convert.ToBase64String`, `Convert.ToInt32` and `Convert.ToBoolean` calls no longer resolve cleanly inside this namespace. Something named `Convert` is probably visible there now and shadows the framework class. The option classes hit the same problem and are being moved to `System.Convert`. Rather than rename whatever is in the way, I fully qualify each call. That is local, has no effect on behaviour, and cannot silently bind to the wrong member. The affected calls are in the image tag renderer and in the Dpi and BarcodeTextVisible parsing.

The more important issue is validity. `UseCustomSize` is only a stored flag, set by `Generate()` when the encoder is built from `Options.Barcode`. If IsBarcodeValid just reads that flag, it can report a result that belongs to data or a subset set earlier. Changing Barcode or Code128Subset on the control afterwards would not be reflected. So IsBarcodeValid first makes sure the drawing object has been rebuilt from the current settings, through an ensure step, and only then reads the flag. DrawOnGraphics does the same before calling `DrawBarcode`, because an external caller can reach it directly with a fresh Graphics object. I keep these as explicit calls at the entry points. Rebuilding on every property setter would also work, but it would run the encoder many times while a page sets up the control.

SaveToFile is a special case. It creates the bitmap from `Width.Value` and `Height.Value`, and one of the two, depending on the rotation, reads `_drawing.ImageWidth`. That means the drawing must already be current before the bitmap exists, so the ensure step probably has to happen earlier in that method, which I still need to check. Once that is done, going through DrawOnGraphics would only repeat the work, so SaveToFile calls `_drawing.DrawBarcode` directly. The risk is that the bitmap is sized from one state and drawn from another. I need to confirm that nothing between sizing and drawing can change the options.

Edge cases to cover: data that fits no Code 128 subset, such as letters in Subset C, an odd number of digits in Subset C, lowercase letters in Subset A, a control character in Subset B, and a non-ASCII character in Auto. Each must make IsBarcodeValid false rather than throw. When validation fails, `DrawBarcode` paints only placeholder text, so drawing still has to succeed. GS1-128 output must begin with FNC1, while the human-readable text drops it. The drawing class now takes that text from `BarcodeData.GetResultText()`.

Tests should build the control with different data and subsets and check IsBarcodeValid. They should render to PNG and decode the result with a scanner to confirm the data round-trips, including Auto mode switching code sets mid-symbol. For SaveToFile, a test should write GIF, PNG and JPEG files and check each file's leading signature bytes, so the image format and the content are both pinned.